The "last complete quarter" dynamic date filter is wrong early in the year. From January to March it lands on October of the current year instead of the year before. In April the quarter works out to 5, which is not a valid month base. Whatever month it runs in, the filter should cover the previous full quarter. The date-filter helper should also return the filter handles it has built.

`GetLastQuarter` takes the month four months back, divides by 3 and adds 1. That holds for most months, but in April it gives December, so 12 / 3 + 1 = 5. `GetFirstDayOfQuarter` then builds month 3 × 5 = 15, which `DateTime` rejects. It also always uses the original date's year, so for January to March (quarter 4) it produces October 1 of the current year rather than the previous one. I'll make `GetLastQuarter` look three months back and use (month − 1) / 3 + 1, which maps every month cleanly to 1–4. `GetFirstDayOfQuarter` should take its year from the date three months earlier and its month from 3q − 2 directly, instead of subtracting two months afterwards.

Separately, the filter-building method builds `queryHandles` inside a try but never returns it there. It falls through past an empty catch, so I'll return the string once the filters are created. A test should compute the expected quarter start independently from `DateTime.Now`. It should check the two filter conditions, start and start plus three months minus a second, so the January-to-April cases are pinned down. Checking static intervals and shift filters alongside is also worthwhile.